Menu confirm and tab sounds are played through several different sound identifiers depending on the screen: SoundId.Confirm, ESystemSound.SYSTEM_SE_DECIDE, SystemSe.Decide, SoundEvents.SystemIds.Decide1 and others. This makes it hard to tell which sound will actually play, and hard to keep them matched. Every UI screen should play its system sounds through one shared sound-effect table, so that a decide press sounds the same across menus.

In the team member list handler, pressing a member row and switching to the Member, Requested or Invited tab each call AudioManager.PlaySystemSound((int)SoundId.Confirm, 1, false). Other screens reach the same "decide" idea through their own enums: ESystemSound.SYSTEM_SE_DECIDE, AudioIDSystem.SE_SYSTEM_DECIDE, SystemSe.Decide, SoundEvents.SystemIds.Decide1, and SystemSound.menu_yes. None of them is clearly canonical, so I am moving everything onto one table, Sound.SeId. Decide maps to SE_04, select/tab maps to SE_01, and "no" maps to SE_03. I keep the int cast because PlaySystemSound is already called here with an int. I also keep the volume and flag arguments exactly as they are, so only the sound changes.

In this file I just swap the four confirm calls to SE_04. The control flow stays the same: the item case still ends with return true, and the tab cases still break. That break matches the existing comment saying tab switches report the click as not consumed. Here the tabs keep the decide sound, even though some other screens use SE_01 for tabs. I am preserving each call site's current meaning rather than re-deciding it. After this, the old enums probably lose their callers, and that needs a look. A test should check that each button ID plays SE_04 and returns the same consumed result as before.